Driving a component's parameter from the CAD apply step in SolidWorks goes wrong in several ways. Setting a component parameter that is really a dimension or equation in the part never reaches it. The component's custom property manager gets a new text property of that name first, and that counts as success. When the user-units setter for a dimension fails, the raw number goes into the system value, so the units are wrong. A suppression change that SolidWorks rejects is still reported as success. Parameters should land on the real dimension or equation, values should keep their units, and failed suppressions should be reported with their code.

Today, for a matching component, the parameter path first takes the component's CustomPropertyManager. It calls Set, and if Set does not return 0 it falls straight through to Add3 with swCustomPropertyDeleteAndAdd. Add3 returning 0 also returns true. So a name that is not yet a custom property usually gets created as a text property, and the loop over the component's model never reaches TrySetDimension or TrySetEquation. I want to keep the early Set, because an existing property is an explicit target. I'll hold on to the cpm and move the Add3 fallback after the dimension and equation attempts. That way a new text property appears only when nothing else matched. Both the Set block and the Add3 block stay wrapped in try/catch, so a COM failure in one does not stop the other path.

In TrySetDimension the fallback after SetUserValueIn2 throws assigns num straight to SystemValue. SystemValue is in system units (metres, radians), and num is in the user's units, so 150 mm would become 150 m. I don't want to guess the document unit system. Instead I'll scale by the ratio of the current SystemValue to GetUserValueIn(doc), which stays right for angles as well as lengths. If the current user value is 0 the ratio is undefined, so I report an error and return false rather than write garbage.

For suppression, the check is rc >= 0. But SetSuppression2 returns an error enum, and any code other than swSuppressionChangeOk is still a failure. I'll compare against swSuppressionError_e.swSuppressionChangeOk. On mismatch I'll record the component name and rc and keep looping. The final message should then use ??=, so "target not found" appears only when no component matched. A real rejection reason is not overwritten.

Tests should cover these cases. Applying a dimension name to a component should change the part's dimension and must not leave a stray custom property. A failed suppression should come back false with an rc message. The unit-scaled fallback is harder to trigger. The companion test CadApply_DrivesAComponentsDimension_ReportsAFailedSuppression probably exercises the first two.